The event-notification settings screens decide which channel boxes (e-mail, SNMP trap, syslog) to tick by comparing each stored rule against bare numbers. Some places write them in decimal, like 458752 or 196608, and others in hex, like 0x70000. Nobody can tell which number means which combination without doing the arithmetic. The numbers are also repeated for every event, on both the load side and the save side. I want every screen to refer to the same shared, readable names for the eight channel combinations. This should make mismatches easy to spot and leave behaviour exactly as it is.

In this file, LoadEBM, LoadLRE and LoadPOWS each read one field: eventrule.usbc, eventrule.ldsc and miscfeature.pows. Each compares that field for equality against a chain of unsigned literals: 458752U, 0U, 65536U, 131072U, 262144U, 196608U and 327680U. A final else returns early unless the value is 393216U, and in that case it ticks SNMP trap and clears e-mail. The literals are sums of bits 16, 17 and 18, one bit per channel. Only the opening comment in LoadEBM says that 458752 is 0x70000. Everything else is left for the reader to work out.

The trouble is not a wrong value but the cost of reading and keeping consistent. The same eight numbers appear in three methods here. The rack-status loader repeats them with signed literals, and the save handlers write them as hex (0x70000, 0x10000 and so on) or as decimal (458752, 65536 and so on). A typo such as 327680 versus 393216 in one branch would compile cleanly and quietly tick the wrong boxes. I'm replacing each literal with a named member on PDU: EMAIL_SNMP_SYSLOG, ZERO_EVENT, EMAIL_EVENT, SNMPTRAP_EVENT, SYSLOG_EVENT, EMAIL_SNMP_EVENT, EMAIL_SYSLOG_EVENT and SNMP_SYSLOG_EVENT. The loaders and savers then share one definition, and each branch says what it means.

The code suggests another route: collapse each if/else ladder into bit tests, setting each checkbox from whether its bit is present. I'm not doing that. The current ladders match values exactly. A mask with a bit outside 16 to 18, such as 0x70001, matches nothing and falls through the final guard, so the boxes stay as they were. Bit-testing would tick boxes for such a value, which is a behaviour change. That belongs in its own decision, not in a readability cleanup. So every branch keeps its order, its exact equality test and its early return, and only the right-hand operand changes.

The constants' type needs a check. Here they are compared against fields written with the U suffix. The rack-status loader compares with plain int literals, and the savers assign both hex and decimal ints. The members must compare and assign cleanly against all of these fields. That probably means the same unsigned type as the eventrule fields, but I'll confirm the declared type of rackchangestatus and pows before settling. If the constants are const, each comparison still compiles to the same literal, so the runtime work is unchanged.

Beyond this file, the save handlers for rosc, fmup, cbsc and the others, and the SRA loader, need the same substitution. Otherwise the load and save sides would drift apart again. The comment in LoadEBM about 458752 and the comments in the SRA loader that spell out the sums still read correctly afterwards. They stay in place as explanations of what the names stand for.

A test should pin down the mapping, not the spelling. For each of the three loaders, it should feed each of the eight combinations into the field and assert the exact three checkbox states. It should also feed an unlisted value, such as 0x70001, into boxes set to a known pattern and assert that they are untouched. A round trip from the save handlers through the loaders for every checkbox combination would also catch any constant that gets mistyped or swapped.